The golf ball's radius lives in more than one place: obstacle code such as the inflatable rings and arches reads one constant, while the cup and rim code reads a separate one from the shot scene. Nothing guarantees the two agree, and a tweak to one would quietly split how obstacles and the cup see the same ball. I want one authoritative ball radius that every physics system reads, starting with the inflatable obstacle collision and lookup, so that contact, push-out and "close enough to putt" distances all use the same ball size. Behaviour should not change.

The inflatable obstacle code leans on the ball radius in two ways. The collision step takes the stored position, which sits at the ball's bottom, and lifts it by one radius to get the centre. It then adds the radius to each ring's or arch's tube thickness to get a reach, skips any part farther away than that reach, and on contact puts the ball back at exactly touching distance, lowering the centre by one radius again. TryFind works the same way. It lifts the position to the centre, measures the gap from the ball surface to each tube by subtracting tube and ball radius from the centre distance, and keeps the smallest gap that is under RefusalReach. All of these currently read Ball.Radius.

The trouble is that the cup code gets the same number from a different constant, ShotScene.BallRadius. It uses it for the rim-entry height check, for the rim trace and for the rim derivative. Two owners for one physical value can drift apart, and a scene class is a poor home for a property of the ball. I'm moving every physics reader onto one radius that belongs to the golf ball itself, GolfBall.Radius. Posts, trees and the cup trace all switch in the same pass so there is a single source. Whether the old Ball type keeps its own radius, or is being retired or renamed, still needs a look. Either way I won't leave a second definition that anything reads.

I could have kept Ball.Radius and just pointed the cup code at it. But the putt reader and the cup code both sit with the simulator, and the dedicated name says plainly what is being measured. It's also unclear whether the Ball name is still the right one for that type. Putting the constant beside the golf ball is the least surprising place for future readers. I'm keeping this a mechanical swap of the identifier. The formulas, the thresholds, RefusalReach, RollOffLevel and RollOffPush all stay as they are, so any difference in outcome can only come from the value.

That makes the value the main edge case. GolfBall.Radius has to equal what Ball.Radius and ShotScene.BallRadius hold today, or every reach and gap moves a little. The effect would show in which rings are skipped by the Math.Abs(radialDistance - candidate.Core) > ballReach test, and in where the ball lands after push-out. The existing guards keep working unchanged. A ball within 1e-6 of a ring's centre is still skipped, an arch beyond ballReach sideways is still ignored, and negative gaps in TryFind still rank as closer than any positive one.

Besides this file, the tree grid's cell reach, the tree trunk test, the post lookup and the cup's three uses all need the same swap. The cup file also has its phase label changing from CupLip to CupRim, and every consumer of BallPhase will need checking for that rename. The new putt reader builds on the simulator, so it will inherit the unified radius.

Tests should pin down that nothing moves. A ball pushed out of a ring should end with its centre exactly tube plus ball radius from the nearest core point, and its reported position should be that centre lowered by the radius. TryFind should give the same target, part and ring for known positions near a ring and near an arch, including one just inside RefusalReach and one just outside. I'd also assert that the shared radius equals the value the cup code used before, so any later drift shows up at once.